Engineer drones and science labs are supposed to go where they are sent: engineers to assist, science ships to gather knowledge on other planets (AutoExploration). Today their movement speed and wormhole ability are set while their ship type is being worked out, apart from the one rule that decides which ship types are mobile. So whether they actually end up mobile depends on what happens later in initialisation. They should reliably move at the same base speed as the other mobile ships and be able to pass through wormholes. Which types are mobile should also be readable in one place.

Right now the ship-type branch for EngineerDrone and ScienceLab does three things at once. It picks ShipType.Engineer or ShipType.Science, sets BaseMoveSpeed to 100 and sets CanGoThroughWormholes to true. Later, after hero ships lose their attachment points, a single rule sets the same speed and wormhole flag for mobile military types, the minor factions' "CombatShip" types, scouts and hero ships. Its comment says everything else stays where it is. If that block has a branch that makes all other types immobile, it probably undoes the early assignment for engineers and science ships. At best, mobility is decided in two places that can drift apart. Either way, the early assignment is fragile.

I want the ship-type branch to do only classification, split into two simple else-if cases, one per description type. The mobility decision for these ships then joins the central condition as ShipType == ShipType.Engineer or ShipType == ShipType.Science, and the comment there gives the reason (assisting, AutoExploration). Keying on ShipType rather than LoadedDescriptionType also covers any unit that is classified as an engineer or science ship by another route. The central block then decides mobility for every type, and the early branch no longer touches speed. I'll still check what sits between classification and the mobility block, and whether that block has an else branch, to confirm nothing else overrides these fields.

A test should load an EngineerDrone and a ScienceLab unit type. It should check that ShipType is Engineer and Science, that BaseMoveSpeed is 100 and that CanGoThroughWormholes is true. It should also check that a stationary type, for example a non-scout, non-hero, non-military structure, still stays immobile, and that scouts and hero ships keep their existing speed.